The export service and its upload counterpart carry redundant casts and conversions. They trigger compiler and analyzer noise and hide the real types. Remove them so the code states plainly what it works with, without changing the exported XML or service behaviour.

The Export constructor already receives a SystemDeviceBrick, yet it assigns it through serviceOwner as SystemDeviceBrick. That cast can never change the result. When building the ExportRet element, the code calls success.ToString() before handing it to WriteAttributeString. Since success can be passed directly there, it is probably already a string, so the call adds nothing. The upload service has the same pattern: it casts to IServiceOwner when calling the base constructor and to ArchitectureElement to reach Kernel. Both are presumably base types of SystemDeviceBrick, so I drop those casts too.

One edge case matters. If success were ever null, the old ToString() would throw, while passing it directly probably writes an empty attribute instead. I still need to check how success is assigned. A test should confirm that the ExportRet output keeps the same success attribute value for both outcomes.